The build-style class still checks native results against the old success name of the build-style processor's return-code enum. That enum now uses the same names as the native header, so this code no longer matches it. Loading a build style and reading its parameter groups and items should again treat the header's success value as success. Every other result should still raise the same "failed. Code = …" errors as before.

Three places compare against the processor's return codes, all through BravirixBuildstyleProcessorDLL.BsReturnCode.BS_SUCCESS. The first is the load path, which fills m_name and calls ReadParameters only when bdsp_load_buildstyle succeeds and also returns a non-zero m_handle. The other two are the checks after bdsp_get_param_group_count and bdsp_get_param_item_count, which throw ApplicationException with the code in the message. The wrapper's enum is now probably aligned with the native header, and the new factory passes header version strings into the processor wrapper. The success member is now e_bsOk, so these three comparisons have to use that name. The logic itself stays the same: the load check still requires both a success code and a non-zero handle.

I could keep BS_SUCCESS as an alias in the enum so this file needs no edit, but I won't. Two members with the same value make enum ToString ambiguous, and the "Code = {0}" messages depend on that formatting. Two names for one value would also invite drift. Other callers of BsReturnCode in the project, such as the slice creator and the library classes, probably still use the old name and need a look. Tests should check that a valid build style file loads with a name and parameters. They should also check that a failing group-count or item-count call throws, with the enum's name shown in the message.